At the title screen, when a different controller presses B to quit and the player then answers No and starts the game with A, the game does switch to that controller, but the previous player's storage stays attached. The new player then carries on with someone else's storage device and container. Pressing B should make that pad the active player and drop the old player's storage, the same as any other change of player.

Right now the B branch calls the static CaveIn.Screen.SetActivePlayerIndex, which only sets the index. The comment there even says it does this "without releasing storage". The instance SetActivePlayerIndex on this screen is, I believe, the path that also releases the previous player's storage, so I'll call that one. I still need to confirm it does nothing extra that is unsafe here. There is a second problem. The outer condition already reads BPressed on each pad up to the first one pressed, and the new comment's reasoning is that reading it takes the press. If so, the inner BPressed checks can no longer pick out which pad pressed. So I'll identify the pad by BHeld instead, since the button is still down on that update. Reading order inside XInputHelper is worth a quick recheck.

One edge case: the if/else chain takes the lowest-numbered pad that is holding B. If two pads hold B at once, player one wins even if another pad made the new press. I'll note that rather than change it. The exit confirmation handler and its unregistering in OnExitGameConfirm stay as they are. The test should set up player one with storage through PlayerStorageScreen. Then pad two presses B at the title, answers No, and presses A to reach MainMenuScreen. It should assert that the active index is Two and that PlayerStorageDevice is null.